In time mode the girl does not take Duration seconds to reach each next waypoint. Her pace depends on how many waypoints the path has and how long it has been running, not on each stretch. A path with only one waypoint also misbehaves, and a freshly assigned path can count as "arrived" before it has a target. Each stretch should take Duration seconds, and short or new paths should work.

In MOVE_BY_TIME, t is computed as (Time.time - startTime) / (Duration * waypoints.Length). That is a fraction of the elapsed time across the whole path, not of the current stretch. The MOVE_BY_SPEED branch also calls MoveLogic, so t probably means a per-frame step there. If so, the time-mode value is the wrong kind of quantity and grows over time. I'll compute t as Time.deltaTime * Vector3.Distance(start, end) / Duration, this frame's share of the current stretch's length. Then every stretch takes about Duration seconds whatever its length or the waypoint count, and startTime no longer matters for this mode. A test should check that two stretches of different lengths each finish in about Duration. It should also check that a zero-length stretch gives t of zero.

In MoveLogic, the "on waypoint" check runs even on a new path whose start and end are not set up yet. A leftover end can then sit within MIN_DISTANCE and advance currentMasNumb at once. I'll gate that check on isNewVector, as the new comment says. I still need to confirm where isNewVector is set and cleared so the gate cannot stall movement. Separately, the rule that skips waypoint zero when ZeroNumbDistanceIsZero() holds would push a one-waypoint path past its only point. I'll require waypoints.Length > 1 there, and test a single-waypoint path.